The online supplier settings test checks only the WS1 address after saving. It never checks the MPF option or its associated commission fax/phone number. Turning MPF on, which shows the commission numbers group, and entering a number should be verified as persisted in dostawcy_online, so that regressions in that path are caught.

The test currently fills edDostawcaWS1 and tbExternalServiceBasic, calls Zapisz, and then asserts only the ws1 column of the single dostawcy_online row for id 3 and the basic column of uslugi_zewnetrzne. The MPF checkbox path is never exercised. Ticking cbMPF probably raises a confirmation prompt. Because the test feeds dialog answers through Teksty.Odpowiedzi, I need to enqueue DialogResult.OK before setting Checked, or the handler would block or receive no answer. After ticking, gbKomisNumery should become visible, and I assert that before typing into edKomisFiks.

Rather than adding separate asserts, I compare ws1, mpf and komis_fiks together as one object array. A failure then shows all three values at once. I expect mpf to be stored as "T" and komis_fiks as the typed "77777". Whether those columns are stored as strings still needs a look against the schema or fixture, since Equal on object arrays is type-sensitive. No production code changes are needed.